The workspace preferences code still refers to the measure-unit values by their old names (mil, metre and millimetre with an "e" prefix). The unit enumeration now uses a different naming scheme, so this code no longer builds. Width and height strings must still parse as before: no suffix means millimetres, recognised suffixes set their unit, and a failed parse leaves the value unchanged.

At present this file uses TMeasureUnit in two ways. The constants TMeasureUnitLow and TMeasureUnitHigh are set to eMil and eM, and they bound the unit loop in TryExtractMeasureUnit, which the comment says must cover every entry of MeasureUnitSuffixes. TrySetHeightStr and TrySetWidthStr pass eMM as the default unit to TryStrToMeasureValue, so a bare number is read as millimetres. The enumeration's members probably now carry a cUnit prefix, so these references no longer resolve. I will switch each one to the matching cUnitMil, cUnitM and cUnitMM name. I will not use integer casts or local aliases, because those would hide the link to the enumeration and could drift if it changes again.

The loop bounds are the part that needs care. Renaming the members only keeps the loop correct if cUnitMil is still the lowest value and cUnitM still the highest among the units that have suffixes. I still need to check the ordering in the enumeration's definition, and check MeasureUnitSuffixes against it. Other places that use the old e-prefixed names probably need the same update. A test should confirm three things. A bare number sets the millimetre unit. Suffixes at both ends of the range, mil and metre, are recognised. An unparsable string returns false and leaves Width, Height and their units unchanged.